After winning a level and tapping Upgrade Ship, the menu opens the equipment page, but backing out of it should land on the home page. That fails if the special offer page was left open earlier. Players need a dependable way back to home.

When a scene loads, `Start` runs the static `ActionLoadPage` if it is set, but it never clears it. Because it is static, the same action probably runs again every time a later `UIManager` starts, so the equipment page could be reopened on a later visit to the menu. I'll clear it right after it runs, so it really is one-shot. I should still check whether any action assigns a new `ActionLoadPage` while running, since clearing afterwards would wipe that.

Separately, the menu scene now drops page names that have no page in that scene, such as the offer page. So after rebuilding, `UIManagerStatic.PageStack` can end up empty. The `SelectLevelPage`/`StartPage` branch calls `Peek()` without checking, which would throw on an empty stack. I'll guard it with a `Count > 0` check rather than catching the exception.

The test should open the special offer, win level 1, and tap Upgrade Ship. It should then check that the equipment page is active, and that back shows the home page.